The external-user sensitivity adjustment code for SELDEVEX balances no longer builds cleanly. It imports both the general balance specification namespace and the SELDEVEX one, and both now offer a test specification provider. The type name must resolve unambiguously to the SELDEVEX provider.

This file imports PRIRONOR.Calralio.Balance.Specification and PRIRONOR.Calralio.Balance.OemBalances.SELDEVEX.Specification together. The SELDEVEX namespace now declares its own ITestSpecificationProvider, which derives from the general one and adds typed getters such as GetSensitivityAdjustmentSpecification. So any unqualified ITestSpecificationProvider here matches two types, and the compiler rejects the reference as ambiguous. Dropping the general import makes the name bind to the SELDEVEX provider, which is the one this family should get.

I could qualify the name or add an alias, since the file already aliases ExternalSensitivityAdjustmentSettings. But the file has no reason to see the general provider, so removing the import is the smaller and clearer fix. The risk is that some other type used here, such as a specification interface, comes only from the general namespace. I still need to check that the file compiles without it. The sibling external-service file gets the same cleanup. A build is the main check. A test should confirm the activity is constructed with the SELDEVEX provider through dependency injection, which probably also needs a look at the registrations.